After a mail is sent, or fails to send, the attachment files stay locked by the mailer, so they cannot be rewritten, moved or deleted until the process lets go. This blocks cleanup and re-uploads of the same file. Sending should release the attachment files, the message and the SMTP client as soon as it finishes, whether it succeeds or fails.

Right now `Send()` creates the `MailMessage` and the `SmtpClient` inside the try block and never disposes either one. Each `System.Net.Mail.Attachment` built from a path opens a stream on that file. Those handles stay open until finalization, and on both the success path and the catch path the file remains held. According to the comment I intend to write, Mono's `MailMessage.Dispose` does not close the attachments, so disposing the message alone would not be enough.

I'll move both declarations above the try so a finally block can reach them. `smtp` starts as null because the client is only created partway through, and an exception before that point has to be handled. In the finally block I'll dispose `mailMessage.Attachments` explicitly, then the message, then the client if it is not null. A `using` block would not fix the attachment streams on Mono, which is why the explicit call is needed. A test should make sending fail and then check that the attachment file can be written again straight away.